Bring Forward misbehaves on a multi-selection. If one selected element is already topmost, the command still runs and pushes an undo entry. Adjacent selected elements can also end up reordered among themselves. Bring Forward should behave like Send Backward at the bottom: do nothing when any selected element is already on top, and otherwise move each element one step up while keeping their relative order.

Right now BringForward always calls ElementEditor().BringToFront on the selection and pushes a ZOrderSnapshot onto the undo manager. There is no guard for a selected element that already sits at the top. The comment says SendBackward already treats the bottom this way, so BringForward should do the same. I check each element in selectedElements, and if any has ZIndex equal to NextZIndex() minus one, I return before touching the editor or the undo stack. I am assuming NextZIndex() is one past the current highest index. That is probably true, but it needs checking.

The ordering problem lives in BringToFront in the view manager. It walks the elements in collection order and moves each one forward. If a lower element moves first, it can swap with a selected neighbour just above it, so the two end up reversed. Sorting a copy by descending ZIndex before moving fixes this, because each element then goes up one step and adjacent elements keep their order. Tests should cover three things. First, a selection that includes the topmost element leaves every ZIndex unchanged and adds no undo entry. Second, two adjacent selected elements keep their relative order after the move. Third, undo restores the previous depths.